Disposing the DNS MX event provider leaves every event sink advised on the connection point and keeps holding that point, so COM callbacks can still arrive afterwards. Dispose should detach every sink and release the point, and the provider should stay usable afterwards.

Today `__DNS_MX_EventProvider.Dispose` only calls `GC.SuppressFinalize`. Any sink helper added through `Error` or `RecordFound` stays advised, and `m_ConnectionPoint` stays referenced. The fix belongs in Dispose. Under the same `Monitor` lock the add and remove paths use, it walks `m_aEventSinkHelpers`, unadvises each sink's `m_dwCookie`, and releases the point with `Marshal.ReleaseComObject` when it is a COM object. It then nulls both fields, so a later subscription probably sets up a fresh connection point. Because the list can now be null, the two remove paths need a null guard before they read `Count`. The first one's comment says the list is also gone after the last remove.

The test uses the fake container to pin three things. Disposing after two subscriptions unadvises cookies 1 and 2 in order. The fake point ends with no sinks. Subscribing again triggers a second lookup, so `container.Lookups` reaches two.